Several methods in the pinpad API class still use bare numeric literals in places where named constants already describe the meaning. Examples are the algorithm check in ScEncryptedCAPDU, the track-selection byte in the track-data request, the success value of the I/O retry loop, the image format byte in image upload, and the EMV status comparisons. Reviewers cannot tell at a glance what 0, 0x87, 0x06, 1 or 2 mean here. These spots should use the existing named values. Behaviour must stay byte-for-byte identical, and the code should become readable and consistent with the rest of the class.

Today these methods compare against or write raw literals. ScEncryptedCAPDU branches on algorithm == 0 to choose the DUKPT path. The track request writes 0x0A, then 0x87, then the key id. The I/O retry loop sets errorCode = 0 on success. The image upload writes 0x06 as the format byte after the 16-byte name. Several EMV helpers check mEMVLastStatus against 0, or against 1 and 2, before deciding to return null. Each literal has a meaning the class already names elsewhere, so the problem is purely one of readability and consistency, not a functional fault.

My plan is to swap each literal for its named counterpart. That means ALG_APDU_DUKPT for the algorithm check, ERROR_NONE for the error code, IMAGE_FORMAT_FILE for the format byte, and EMVStatusCodes.EMV_SUCCESS, EMV_LIST_AVAILABLE and EMV_APPLICATION_AVAILABLE for the EMV statuses. For the track byte I'd rather express it as TRACKS_PREFIX | TRACK_1 | TRACK_2 | TRACK_3 than define a single opaque constant. That way the request visibly asks for all three tracks, and a caller wanting a subset would see how the bits compose. I leave the command-opcode bytes such as 0x07, 0x0A and 0x03 alone, since I'm only touching values that already have names.

The risk is entirely in the values. I have to confirm the following before relying on the substitutions:
- ALG_APDU_DUKPT really is 0.
- ERROR_NONE is 0.
- IMAGE_FORMAT_FILE is 0x06.
- The three EMV status names map to 0, 1 and 2 respectively.
- TRACKS_PREFIX OR'ed with the three track bits yields exactly 0x87.

Types matter too. WriteByte takes a byte, so the OR expression and IMAGE_FORMAT_FILE must be byte-typed, or at least compile-time constants that fit without a cast. If the track constants are declared as non-const int, the OR produces an int, and I'd need a cast or a change in declaration. Likewise mEMVLastStatus must be comparable to the EMVStatusCodes members without a conversion. That depends on whether those members are const ints or an enum, and it still needs a look. If they were an enum and the field an int, the comparison wouldn't compile.

No other file needs to change, as long as the constants already exist with the right types and values. Call sites and public signatures are untouched, so callers see no difference.

For testing, the useful check is that the emitted command bytes are identical before and after. The track request should still begin with 0x0A 0x87 followed by the key id and the big-endian session id. The image upload should still place 0x06 after the name. The ScEncryptedCAPDU DUKPT branch should still be taken for algorithm 0. On the EMV side, a test should confirm that the helpers return null only for the same status values as before. The application-selection helper should accept exactly the statuses 1 and 2, and the tag readers should accept only 0.